Several render options in the external viewer do nothing. Choosing "no reflection probe" leaves the previous cube map on the skybox. "Ground invisible" behaves the same as "ground visible". The flat cylinder ground is never actually drawn under the model. The anti-aliasing level picked in the options is not applied again when the viewer comes back up. Users expect each option to have a visible effect. When selected, the ground should appear under the model and not cut through it. The viewer test should cover all of this.

Right now GroundHandler in ViewExternalViewer sets the shadow distance depending on the styling. Its GroundVisible and GroundInvisible branches are empty, so switching between them changes nothing. The flat cylinder ground also never seems to be instantiated while the model loads. In the host's component map, the _flatCylinderGroundPrefab entry lists no components, so the test host builds an empty object. In the controller, the ReflectionProbeNone case breaks without touching RenderSettings, so whatever cube map the last choice loaded stays on the skybox.

The fix goes where those gaps are. While the model loads, right after the tree view is built, I instantiate the ground through the view so it exists before any styling applies to it. GroundVisible and GroundInvisible toggle the ground's Renderer.enabled. I toggle the renderer, not the GameObject, so it stays distinct from NoGround, which should leave the object inactive. I still need to check that the NoGround branch really deactivates it, because the test will assert that. ReflectionProbeNone calls UtilsRenderLight.NoRenderProbeWithSkybox. I expect that clears RenderSettings.skybox, and I need to confirm it before the test relies on it. The end of the awake path gets InitAntiAliasingLevel next to the projection and shadow restores, so the chosen level is reapplied the same way.

The host map has to give the ground prefab a MeshFilter and a MeshRenderer. Otherwise the test cannot read bounds or isVisible from it. The test gets a Ground() accessor. It is a method, not a property, because the instance only exists after load, and it reaches the private _flatCylinderGroundInstance through Play.Get.

For the test, I move the anti-aliasing value from 4 to 8. That way it pins a level that has to be set deliberately, and I check it both right away and after the style switch. After ReflectionProbeTwo has loaded env12, I switch to ReflectionProbeNone and assert the skybox is null. For GroundVisible I keep the shadow-distance check and add three more: the ground renderer is visible; its bounds.max.y is at or below the cube collider's bounds.min.y, which shows the ground sits under the model and not through it; GroundInvisible makes it not visible. NoGround must leave the object inactive. Its shadow distance is still three times the largest side of the collider's bounds size. I measure with the collider because the wired style turns the cube's renderer off.

One edge case worries me. isVisible depends on a camera actually rendering the object, so the test may need a frame between toggling and asserting. If it turns out flaky, I'll wait with Play.Until instead of asserting right away.